The multisite configuration form no longer builds against the current SytaDor library. It still uses older names for several library values: the default reboot flag, the read-only viewer role, the multisite feature key, and the NAK reasons for denied access and for a reboot already in progress. It also imports namespaces it no longer needs. The form should compile again and keep its current behaviour. A viewer-only user should get a read-only form, a denied save should close it, and a pending reboot should stop retries. The other configuration screens should keep matching this form.

The form relies on a handful of library values. `rebootFlag` starts as "do not reboot", and a successful save only closes the form when the flag says reboot. `userRole` starts at the viewer role, which makes the form read-only until a role is given. `SetUserRoleRestrictions` locks the form only for that same viewer role. The feature check looks up a key in `props.PropertiesDict` and returns false when the key is missing or the value is not a bool feature. The NAK handler shows a message, closes the form and returns false for a read-only refusal. The save loop stops without a retry prompt when the device reports a reboot already pending.

The library has renamed these members. `RebootFlags` now uses `NoReboot` and `RebootNow`. The viewer role is `UserRolesEnum.Monitor`. The feature key the form needs is now `NtiFeatureKey.DrarizaMultisite`, probably the same multisite capability under a new name. The NAK reasons are `NR_ACCESS_DENIED` and `NR_REBOOT_OPERATION_INPROGRESS`. The user roles manager and the alert forms are being moved to the same names. There, the old insufficient-privilege reason maps to `NR_ACCESS_DENIED`, and the old reboot-pending reasons map to `NR_REBOOT_OPERATION_INPROGRESS`. So I map this form the same way and keep every comparison as it is. I only swap the member each comparison names.

I could add compatibility members to the library instead of touching the callers. But the other forms are being moved to the new names, and two names for one value would invite drift. I will rename at the call sites. I also drop the `GalroNex.General.TridentWizard` and `NtiLib.Logging` imports, which this form probably no longer needs. I add `UserRole` and `ComEnum` aliases pointing into SytaDor, because the short names are probably ambiguous with other namespaces now. The alert forms add the same `ComEnum` alias, so this keeps the files consistent.

Some cases need care. The default role has to stay the restricted one, so a form opened without a role stays read-only. If the wrong role were picked as the new default, every user would get an editable form. The feature lookup must still return false when `DrarizaMultisite` is absent. The close-on-reboot path depends on `isFormClosing` being set before the close is queued. Only the enum member changes there, so that ordering is unaffected. I should still check that no other code in this file refers to the old `NAK_REASONS` or `RebootFlags` names.

A test should pin down several things. With `Monitor` the form is read-only, and with any other role it is editable. A missing or non-bool `DrarizaMultisite` entry yields false. An `NR_ACCESS_DENIED` NAK shows the message and returns false, while other reasons return true. An `NR_REBOOT_OPERATION_INPROGRESS` NAK ends the save loop with no retry prompt. A successful callback with `RebootNow` closes the form, and with `NoReboot` it does not.